The download loop in the updater has redundant casts: `(int)` on `by.Length`, which is already an int, and a second `(float)` on `totalBytes` in the percent calculation. They add noise without changing behavior. The goal is to tidy the loop so it reads cleanly, with download and progress behavior unchanged.

The loop reads from `st` into a 1024-byte buffer `by` with `st.Read(by, 0, (int)by.Length)` in two places. `Length` on a byte array is already an int, so that cast does nothing. The progress line computes `percent=(float)totalDownloadedByte/(float)totalBytes*100`. Casting the numerator to float already makes the division floating-point, because the long `totalBytes` is promoted to float on its own. The second cast is therefore redundant too.

I drop only those casts and keep the `(float)` on `totalDownloadedByte`. That one matters: without it, the two longs would divide as integers and the percent would collapse to 0 until the download finished. I leave the `(int)` in `prog.Value=(int)totalDownloadedByte` alone, since there it is a real narrowing conversion from long. The `totalBytes>=0` guard, the reads and the UI updates all stay as they are. A test should confirm the label still shows fractional percentages during a download and reaches 100 at the end.